Two local variables in the logging class have names that mislead readers. One variable holds the local application data folder but is named as if it held the user profile folder. The other holds the exception about to be thrown but has an opaque name. Rename both to match what they hold, with no change in behaviour.

When the default log main folder is set up, the code reads Environment.SpecialFolder.LocalApplicationData into a variable called currentUserProfileFolder. It then combines that path with "ValroRio" to form m_strDefaultLogMainFolder. The name suggests the user profile root, which is a different special folder. Anyone who later touches this code could mistake where logs land or "fix" the wrong thing. I am renaming it to localAppDataFolder so the name matches the call.

Further down, the log-entry path builds a new Exception from strEx and holds it in a variable named eval. The name says nothing about its role, and it reads like an evaluation result. I am renaming it to exThrow, since it is the exception that gets thrown when the error level calls for it. The declaration and the throw statement are the only uses I need to change inside that method, but I should confirm no other reference remains. Both variables are locals, so nothing outside their methods depends on them. This is a pure rename: the folder path, the lock handling around the throw, and the exception text stay as they are, so no new test is needed beyond the existing build and behaviour.